The world map prefabs currently hold no scene (vignette) objects, so the level vignettes that the server defines never show on any world's map. Each world map should carry a vignette for every level the server gives one. Until the vignette's animation loads, its picture should stand in. The vignette should then be set up and unlocked once the player has progress on that level.

The Scenes setup already fills in what the world map prefabs need: the mini-map's list, the dialogs' close buttons, the player picture's tween, the gate dialog's pay button and the collection book's show animation. Nothing there gives the maps their vignettes. The world map loader is to look up every WorldMapVignetteController under a loaded map and call Setup on it with the level's vignette data and whether the level has progress. That lookup finds nothing unless the prefab actually holds those controllers. So I build them here. For each level id in Singleton<WorldMapVignettes>.Instance.Vignettes, I load the prefab "worldmap_" plus the world id from Worlds.WorldIdForLevelId, formatted as two digits. Under it I add a RectTransform child named "Vignette_" plus the level id, with a SpriteRenderer child "Placeholder" registered as the controller's single animation placeholder, and I set levelId on the controller.

Edge cases: if vignettes have no data yet, HasData guards it and I iterate an empty set. The setup may run more than once on the same loaded prefabs, so I skip a level whose child already exists and avoid duplicates. A missing map prefab would make Resources.Load return null, and that probably still needs a look. A test should check that there is exactly one vignette per level, and that it sits on the correct world's map with its levelId and placeholder wired.